The helper on BinaryRecord that writes a value into a masked, shifted bit field of an integer has a meaningless name, c_D7W. Descriptor setters and flag properties in the Word code call it repeatedly, and readers cannot tell what the calls do without looking up the helper. The helper should get a descriptive name and every call site should use it. Behaviour must not change.

In this file the descriptor setters take FirstDescriptors[index].c_T33 and pass it through BinaryRecord.c_D7W, then cast the result back to short. The boolean setter uses mask 0X8000 with shift 15 and writes 1 or 0. Another setter uses mask 0X7f00 with shift 8. A third uses the overload with only a mask, 0X7f, and no shift. Every call returns early when index is at or beyond the array's length. The helper reads as a replace of the masked bits, and it pairs with the existing ExtractBits, so I am renaming c_D7W to ReplaceBits on BinaryRecord. I am not wrapping the old name or adding an alias, because a second name would keep the confusion going. The rename covers both overloads, so the three-argument call here has to change as well.

The same calls appear elsewhere and need updating in the same pass. These include the mirrored descriptor class in ComponentPro.IO.Word, the form-field flag properties, and ShapeContainer's property-bit code. Other symbols in those files are probably being renamed at the same time, such as DocColors.c_AZ3 and the style-table methods. I still need to check the rest of the project for callers of the old name so that everything compiles. Arguments, the short casts and the bounds checks stay exactly as they are. The risk is only in the build, not at runtime. A test that sets the high bit and the 0x7f00 field and then reads them back through the getters would confirm the behaviour is unchanged.